The CreateStars form cannot put new star systems into a MultiStarOrbiter database. With Random selected, Create should add as many complete systems as the number box says. Each system gets a star, its planets and their moons, with values taken from the stellar data and sensible ranges. With Custom selected, Create should write exactly the system typed into the star, planet and moon boxes, under a chosen stellar type. The last system created should then be shown and printable to an Orbiter config. Without this, users have to hand-edit the database to add systems.

The form already has everything the user needs to see. There are the path fields, the MaxStarsText count, the Random/Custom choice, four detail panels of text boxes and a PrintConfCtrl button. What it lacks is the code that writes a system into Stars, Planets and Moons and then hands the result to PrintConf. I am adding that code: a Create click handler, a per-system writer and the PrintConf button handler, plus a check that the chosen file is a MultiStarOrbiter.mdb.

Input checks come first. MaxStarsText must be a positive whole number. In Custom mode, the first Create only reveals StellarTypeComboBox so the user can pick a type, and later clicks keep it visible only while Custom is checked. The custom coordinate must match six digits and must not already be in Stars. For Random mode I draw two digits each for X, Y and Z and redraw while StarExists reports a clash, so new coordinates never collide with existing ones.

I write each system through OleDbDataAdapters filled by a small parameterised OpenTable helper, with an OleDbCommandBuilder quoting names in brackets. I prefer that to hand-built INSERT statements, because the column lists of Stars, Planets and Moons then come from the tables themselves and I don't have to keep them in sync in code. Many columns are numbers or Yes/No flags that nothing on this form sets, such as OrigPlanet and OrigMoon. So every new row starts from ZeroRow, which puts 0 in every column; nothing is left empty for Search or PrintConf to trip over. In Custom mode, BoxesToRow maps each text box to a column by stripping the trailing "TextBox" and digits from its name, so MassTextBox2 feeds Mass. It treats an empty number as 0. RowToBoxes does the reverse to show the last star, its first planet and first moon, and clears a panel when there is no row. The form has no box for texture numbers, so custom planets and moons take the first Planet_Names and Moon_Names entry.

For random systems, the star copies colours from a random Star_Data row. Mass and Radius are scaled by SolarMass and SolarRadius, and Star_Type is the stellar type, a digit and "V". Planet count runs from 0 to MaxPlanet and moons per planet from 0 to MaxMoon. Each planet's semi-major axis lies between VenusDist and PlutoDist, and each moon's is below MoonDist. Planet_IDX is the coordinate plus a two-digit number and Moon_IDX adds two more digits. Names derive from "MS" plus the coordinate, planets take a letter starting at "b", and moons take a number. NbrPlanets is set from the rows actually added, and NbrMoons is drawn first and then that many moon rows are added, so the counts always match.

Edge cases: a custom system may have no planet or no moon, in which case those boxes are left blank and no row is written. The custom planet's NbrMoons reflects whether a moon was typed. The stellar-type lookup doubles any quote in the combo value. The progress box turns to "Running" and then "Done", and PrintConfCtrl becomes visible only after a successful run.

A test should create two random systems and check the following. The star count is right. NbrPlanets and NbrMoons agree with child rows. Coordinates are six digits. Types exist in the name tables. Masses and radii match Star_Data scaled. Axes stay within the bounds, Epoch is taken from the form, the Orig flags are false, and planet names are unique. PrintConf should then produce the config file, and SearchSystem should find the star by coordinate. A second test should show that the first Custom click writes nothing, and that a later click writes exactly the typed values.